A few local names in the unit targeting code are misleading and get in the way of reading it. The reset helper's boolean parameter has a typo ("Rest" for "Reset"). In the utility scoring of candidates, the tuning value passed to every curve is called "power", even though it comes from CompFactor and has nothing to do with the candidate power level used later in the same method. In the attack search, the range check flag has a garbled name. I want these names to say what the values mean. Behaviour must not change. This is a readability fix.

Right now ResetUnitTargets takes a bool named withForceCastRest. When it is true, the method removes UnitFightStates.CantUseForceAttack from the fight state before clearing the other fight flags. The name is plainly a typo for "reset", and a reader can take "Rest" to mean the rest of something. The fix is to rename it to withForceCastReset. It is a positional parameter, so callers pass it by position and should not need to change. I still want to grep for any named-argument calls, because one of those would stop compiling.

UngScore is the bigger problem. It reads tune.CompFactor into a local called power and passes that as the fifth argument to every UtilityCurves.Apply call: proximity, finish-off, threat, counter, overkill and priority. Further down, the same method reads candPowerLevel from the unit base data and divides it by 25 for the priority curve. Two different ideas both called "power" sit a few lines apart, and a reader can easily think the priority curve uses the candidate's power level twice. The value is the compensation factor from the tuning struct, so calling the local compensation ties it to CompFactor. I considered dropping the local and writing tune.CompFactor at each call site. That is equally correct but noisier. The method already copies _ungTune into tune for short access, so a well-named local fits that style. I am not renaming CompFactor itself, because it is a tuning field and probably appears in authoring data or other systems. That would be a wider change than this cleanup needs.

In the attack search system, the flag inInRange is true when the squared distance to the candidate is within the square of minDistance. For ranged units that extend the search, rangeUnitSearchRangeDelta is added to minDistance first. The comment above it explains that minDistance is the current best, so this check asks whether the candidate is close enough compared with the best so far. It does not ask whether the candidate is within attack range. That distinction matters, because atMaxRangeOffset and atMinRangeOffset sit in the same condition and are the real range checks. Calling it withinBestDistance says what it compares against and keeps it apart from them. The condition still reads the same way: a candidate that passes the priority filter or is within the best distance goes on to the siege-base and line-of-sight checks.

There are no edge cases in the usual sense, because every rename is local to one method or one parameter. The only risk is a partial rename, where one of the Apply calls still refers to power. The compiler catches that, since power will no longer exist. The same goes for a leftover inInRange or withForceCastRest.

Nothing else has to change. The comments in UngScore and the attack search already describe the behaviour without naming these locals, so they stay accurate. The worked examples in them, such as 6 of 12 giving 0.5 and the best-of-8 with delta-2 case, stay valid.

No new behaviour means no new test. The existing targeting and scoring tests should pass untouched. If there is a deterministic check that feeds UngScore a fixed tuning and candidate and asserts the score, it should give identical results before and after. The same goes for the attack search choosing the same entity in the delta-extended case.